Any outside code can currently assign a button's visual state directly, which lets it drift from what the button's own input handling would produce. Only the button itself should decide its state, and the character menu tab button should keep working under that rule without any change in how it looks.

TabButton overrides a public State setter. It passes the value to base.State, then shows the selected art when the value is ButtonState.Selected or ButtonState.Pressed, and hides the icon whenever that art shows. Its constructor calls the base with the named argument vibrationTime: 60. The base button's setter is probably becoming protected, and its state names probably move onto the base class itself. C# requires an override to keep the base member's access, so this setter has to become protected set. The comparisons then use the inherited StateSelected and StatePressed names.

I pass 60 positionally rather than by name. That way the call does not depend on what the base constructor's parameter is called, which is probably changing too. The same edits are needed in GenderButton and in the Home menu State overrides.

The visible behaviour must stay the same. A test should drive the button through its real input path and check that the selected art is visible only for Selected and Pressed, and that the icon always shows the opposite.